In UISlicesBar, the two loops that toggle the slice dots hold each dot's visibility in a local named `flag`, which says nothing about what it means. I want that local renamed so it plainly reads as "this dot is active", with no change to which dots show.

Today both the initial setup that takes `slices` and the refresh that reads `currentBattleData` loop over `dots`. Each loop works out a boolean and passes it straight to `SetActive`. The first loop uses `i < slices - i && slices - i > 1`. The second uses `i <= slices.Length - currentDot && slices.Length > 1`. Both store the result in `flag`, so a reader has to work back through the expression to learn that it is the dot's active state. This is a readability fix only. I am renaming the local to `bActive` in both loops and leaving every comparison and bound as it is, including the slightly odd `slices - i` form in the first loop.

I could inline the expression into `SetActive`, but the name documents intent better than a long inline condition. Nothing outside these loops uses the local, so no other code changes. No new test is needed. Any existing check on how many dots show for a given slice count and current slice index should pass unchanged.